In createUserBlockedException, the locals that hold the parsed error fields are named r, a and s, and their flags are haveA and haveS. Someone reading the method has to map each letter back to the key it came from. The names should say which field they hold, with no change to how the exception is built or when it is built.

The method starts reason, auth-id type and auth id at defaults of UserBlockedReason.DEACTIVATED, AuthIdType.TEMP and an empty string. It then walks the optional data pairs. The "reason" and "authIdType" values go through a case-insensitive Enum.TryParse, and "authId" is taken as is. It builds a UserBlockedException only when all three flags are set. The logic is right, but r, a, s, haveA and haveS hide what they hold. haveReason already has a clear name, so the variables around it read inconsistently. I'm renaming the values to reason, authIdType and authId, and the flags to haveAuthIdType and haveAuthId, so that each name matches the key it is parsed from. That mapping is the easiest thing to get wrong when someone adds a field later.

This is a pure rename. The string comparisons, the last-value-wins behaviour on repeated keys, the TryParse calls and the order of arguments to the constructor all stay as they are. The only risk is a mixed-up argument order, so I'll check that reason, authIdType and authId still line up with the constructor's parameters. The variables are local, so nothing outside the method needs to change. Existing tests should pass unchanged. A useful test would cover a complete message that yields the typed exception and an incomplete one that falls through to the generic path.